Two magic values are written inline in the dream encounter code. One is the 64-bit stream constant that seeds the NPC/merchant random draw from markers. The other is the upper limit of 9 on merchant offers in validation. Both should come from single named definitions, so the seeding and the limit stay in step with the rest of the codebase when either changes.

When there are no markers, the random-source helper builds a DreamRandom from the layout seed, the floor and the loot catalog version, mixing in 11562461410679940143ul. When markers exist, it calls markers.Random with that same literal as the stream. I want the marker path to use DreamSpawnPointCatalog.NpcStream so the NPC stream is named where spawn points are defined. I'm leaving the no-marker fallback as it is, because the existing seeds there must not shift. I still need to check that NpcStream equals 11562461410679940143ul exactly. If it differs, every existing marker-based layout would roll different encounters.

Separately, merchant validation rejects offer counts below 1 or above a hardcoded 9. I'm replacing the 9 with MaximumOffers, which probably needs to be declared in this class if it isn't already. Its value should stay 9 unless the generator that produces offers changes too. Tests should pin both things. A fixed layout with markers should produce the same seed as before. A merchant with exactly MaximumOffers offers should pass validation, and one with one more should fail.